The loops in CheckStep and ShowSteps name each item VARIABLE, an all-caps placeholder that says nothing about what it holds. Rename it to something readable so the code is easier to follow and maintain. Behaviour and log output must not change.

CheckStep walks the supplied list and sets back to false if any entry is missing from gameSteps. It logs each entry along with the running result. ShowSteps joins every entry of gameSteps with a leading underscore and logs the combined string. Both loops call the current item VARIABLE, which reads like a leftover template placeholder and breaks the usual C# local-naming convention. Each item is one game step, so I'm renaming it to step in both loops.

This is a pure rename of loop-local variables. I'm not touching the early-exit behaviour of CheckStep (it keeps looping and logging after a miss), the log message text, or the string concatenation in ShowSteps. Since the name is scoped to each foreach, nothing outside these methods is affected. No test changes are needed, but any existing test should still see identical results and log strings.